Several local variables across the VelvaDex source have misleading or unclear names: tmpAspectRatio in the camera projection setup, pixcelHalfW/H for what is really a quarter-texel inset, offsetAmi, and lock1. These make the code harder to read and maintain. Rename them to say what they hold, with no change in behaviour.

In the camera code, the projection is built from a fixed 480.0f / 272.0f ratio held in a local called tmpAspectRatio. The comment above it already says the ratio is fixed to a 480x272 screen rather than read from the viewport. The "tmp" prefix suggests a throwaway or provisional value, which it isn't. So I'm renaming it to aspectRatio and keeping the literal, the 45-degree field of view, and the 100/5000 clip planes exactly as they are. I'm not reading the real viewport size, because the comment makes the fixed ratio deliberate, and this is a naming pass only.

This is part of one sweep that also touches other files. In the sprite code, pixcelHalfW/H becomes texelInsetW/H, since the value is a quarter texel, not a half. offsetAmi becomes offsetWave, and lock1 becomes unlocked, which matches how the flag is used: it stays true while buttons should be shown. Each rename is local to its method, so I need to make sure every use inside that method is updated. No test should see any difference; the projection matrix and texture coordinates must come out identical to before.